On the work service tasks page, changing a filter such as status or type while a list load is already running is silently ignored. The list keeps showing results for the old filter until something else triggers a load. A filter change made mid-load should be applied as soon as the current load finishes.

Right now LoadAsync guards with _loading and simply returns when a load is in flight. A request that arrives during a load, such as one from a filter change that updated _status or _type, never runs. The finally block clears the refresh spinner, and nothing retries, so the list stays stale. Dropping was presumably chosen to avoid overlapping loads. I want to keep that guarantee, so loads still never run concurrently. Instead I'll record a single pending flag and, after the running load finishes, run one more load if the flag is set.

Several requests during one load should collapse into a single follow-up. Since that follow-up reads the current filter fields, one run is enough. The re-run belongs in finally, after IsRefreshing is reset. By then _loading has to be false, or the recursive call will just queue itself again. I still need to check where the finally resets _loading. A test should change the filter mid-load and assert that exactly one extra load runs using the new filter values.